In HTML page export, areas whose toggle is only reflected in their interactivity event rather than in a ToggleChildrenVisibility action probably get no deferred-content id, so their content can't be found again after the toggle. The id decision should follow the area's visibility interactivity, so toggling keeps working.

Right now an area gets an id from DeferredContents on an HtmlPage with deferred contents when its report item is delayed-hidden, or when one of its InteractivityAreas carries an Action whose ActionType is ToggleChildrenVisibility. Keying off the action type ties the check to how the action is modelled rather than to what the interactive area does. The textbox styling code is moving to ask whether any interactivity area's EventType is InteractiveEventTypes.Visibility (or Sorting there), so I want this check to use the same source and stay consistent with it.

I'll keep the rest of the condition as is: the HtmlPage check, the null check on DeferredContents, the delayed-hidden branch, and the null guard on InteractivityAreas. Only the predicate inside Any changes, to compare EventType with InteractiveEventTypes.Visibility. I'm using the fully qualified name so I don't have to add another using here. A test should pin down that an area whose visibility event comes without a toggle action still gets an id, and that an area with no interactivity and not delayed-hidden gets none.